Every test method in the test suite carries a numbered prefix such as J3_ or J19_. These prefixes make the names noisy, and they drift out of order as tests move between classes. The test names should read as plain descriptions of the behaviour they check, and nothing more.

In this file the three facts are named J3_ProfilesAreAddedWithFullConfigurationDeletedOnConfirmationAndOpened, J4_IdentifyReachesTheDeviceReconnectingFirst_NoDeviceGivesToast and J19_BackOnAMainPageWarnsBeforeClosing. Other test classes use the same J-number scheme, from J1 for start-up through J22 for the packet CRC test. The numbers jump around within most classes, so they do not help anyone find or order a test. The descriptive part of each name already says everything. My plan is to drop the J-number and underscore and keep the rest of each name exactly as it is.

The bodies stay untouched, so behaviour and coverage do not change. xUnit finds facts by the attribute, not the name, so nothing has to be registered again. I still need to search for these old names in filters, CI scripts or docs. I also need to check that no two names collide inside a class once the prefix is gone. Every other test class gets the same rename so the suite ends up consistent. No new test is needed; the whole suite should simply pass as before.